The logger tests leave the main form open after each test. Only the logger window is closed, so the default Form1 instance lives on. The next test that shows it probably skips its Load logic and runs against stale state. Each test should start from a freshly loaded main form so the tests stay independent.

Today OpenLogger takes the default Form1 instance into a local variable, shows it, and clicks one of its buttons to open Form_logger. Dispose only closes logger, on the UI thread, then kills the device process. Form1 stays open. The next test's main.Show() is then probably a no-op on an already-visible form, and its Load handler does not run again. Whatever Load sets up carries over from the previous test, which makes test order matter.

I'll promote the local to a field, main, next to logger, and close both in Dispose inside a single Ui.Run call. That keeps every form operation on the UI thread in one marshalled step instead of two. Each close is guarded against Nothing, because a test may fail before OpenLogger runs. I close the logger first because it was opened from Form1. I still need to check that closing the default Form1 instance makes My.Forms hand back a new instance whose Load fires. That would show up as a test that depends on Load-time initialization passing when run after another test.